The COM event wrappers for the admin events interface, and the search, object and session event wrappers that share its pattern, are hard to read. Every handler add copies the Advise cookie through a throwaway local, and Init spells the event interface id as a raw 16-byte array and then copies the connection point through a second local with a redundant cast. I want these wrappers cleaned up so the interface id is easy to check and each add says plainly what it does. Event subscription, cookie bookkeeping and unsubscribe behaviour must stay exactly the same.

Today each add accessor in this wrapper takes the lock and calls Init if no connection point exists yet. It then creates a fresh _IWMAdminEvents_SinkHelper, declares an int idx set to 0, calls m_ConnectionPoint.Advise(helper, out idx), copies idx into helper.m_dwCookie, assigns the delegate, and adds the helper to m_aEventSinkHelpers. Init declares a local ComTypes.IConnectionPoint ppCP, builds the interface id with the Guid byte-array constructor, calls FindConnectionPoint(ref riid, out ppCP), and assigns ppCP to m_ConnectionPoint through a cast to the type it already has. None of this is wrong. It is just noisy, and the byte array cannot be checked at a glance against the id the sink helper implements.

The cleanup is to hand the fields straight to the out parameters. That means Advise(helper, out helper.m_dwCookie) and FindConnectionPoint(ref riid, out this.m_ConnectionPoint), with the interface id written as a GUID string. For the out arguments to compile, m_dwCookie has to be a plain int field, not a property, and m_ConnectionPoint has to be declared exactly as System.Runtime.InteropServices.ComTypes.IConnectionPoint. I need to confirm both declarations before relying on this. I also have to convert the byte-array layout into the string form carefully, because that constructor stores the first three groups little-endian. Then I need to double-check that the string names the same interface id as the byte array it replaces. Getting this wrong would make FindConnectionPoint fail or connect the wrong interface, and nothing would flag it at compile time.

I also considered keeping the locals and only swapping the GUID literal, or collapsing each add accessor into a shared generic helper. Keeping the locals leaves most of the clutter in place. A shared helper would change the structure of every accessor and make the per-event delegate assignment less direct. Passing the fields as out arguments is the smallest change that removes the redundancy, and it keeps the order of steps the existing comments describe.

The ordering and failure cases are what matter. If Advise throws, the helper was never added to the list. Any value written into its m_dwCookie is irrelevant because the helper is dropped, so the "list is unchanged" comment still holds. The delegate is still assigned after Advise returns, so the window where an early event reaches a helper with a null delegate is the same as before. In Init, FindConnectionPoint runs only while m_ConnectionPoint is null. If it throws, the field most likely stays null. Either way m_aEventSinkHelpers is assigned afterwards and so is not created. The "both null or both set" invariant the comment states is therefore kept, and the next add retries.

The sibling wrappers get the same treatment. The search events wrapper also has a byte-array GUID to convert. The object events and session events wrappers only need the out-field change, since the session one already uses a string GUID. In the session wrapper I also rename the local that shares its name with its type to helper, which reads much better. The explanatory comments stay, moved to sit next to the combined Advise line where needed. The remove accessors are untouched, but they should still find the helper by delegate and pass its m_dwCookie to Unadvise. It is worth a quick look that none of them relied on anything the locals provided.

A test should pin down three things. After adding a handler, the connection point is the one for the expected interface id, and events fired by the source reach the handler. Removing that handler calls Unadvise with the same cookie Advise returned. Adding the same handler twice yields two helpers with distinct cookies that need two removes. A case where Advise fails should leave the helper list unchanged, and a failing FindConnectionPoint should leave both fields null so a later add tries Init again.